In DMSystemDesignModule, GetState_TreeDescriptorString builds the module's tree label in a local variable called only "text". Readers cannot tell what the string is. The variable should get a name that says it holds the tree descriptor, with the label's behaviour unchanged.

Right now GetState_TreeDescriptorString starts a local string at "Module". If Designator is non-empty, it appends a space and Designator. Otherwise, if Title is non-empty, it appends the Title. If Source is non-empty, it appends the file name from System.IO.Path.GetFileName(Source) in parentheses. It then returns the string. The logic is fine. The trouble is the local name "text", which says nothing about its role. The same generic naming ("text", "num") appears in other data-model classes, such as the pin descriptor and an ImageIndex override. So I'm renaming "text" to "descriptor" here, and making the matching rename in those other classes for consistency.

This is only a rename. I'm keeping the concatenation, the precedence of Designator over Title, and the Source suffix exactly as they are. I'm not restructuring them, for example with a StringBuilder, so the change stays easy to review. No callers are affected because the variable is local. A test of the descriptor output should pass unchanged. It should cover four cases: Designator set, only Title set, neither set, and with and without Source.